Opening the EMI form for an invoice fails when no EMI exists yet, instead of reserving EMI number 1. Also, reloading a saved EMI that has no party EMI account can leave the account checkbox ticked. Both should behave correctly so the first EMI and later edits work.

When the form picks the next EMI number, it reads the first column of a query result. If the reader has rows, it adds one to Val of that value. An aggregate such as MAX over an empty table probably still returns a row, but its value is DBNull. So the HasRows branch is taken and Val fails on DBNull, instead of the code falling through to the Else branch that yields 1. I am mapping DBNull to 0 inside that branch rather than rewriting the query, so the numbering rule stays the same. When a saved EMI is loaded, the code shows Label27 and cmbAc and selects the PARTYEMINAME only when that applies. Nothing resets CheckBox1 otherwise, so it probably keeps an earlier or default checked state. I am clearing it in the Else branch.

A test should open the form for an invoice on an empty EMI table. It should assert that TxtEmiSno reads 1 and that the reservation row for EMI1 exists. Another test should reload a saved EMI without a party account and check that CheckBox1 comes back unchecked.